A fresh game no longer starts on an empty map: a townhall is already placed, and there may be more map content than before, probably including roads and their waypoints. The road-building test still expects exact totals of roads and waypoints after drawing a road. Those totals no longer hold. The test should check what drawing the road adds, whatever the starting map already contains.

The road test places a lumberjack at (5, 0) and checks that it is paused for NoRoad. It then draws a road through the HUD road button and quits navigation. After that it asserts exactly 4 Road objects in the scene and exactly 16 entries in WaypointManager.Instance.Waypoints. Those numbers only hold if the map had no roads or waypoints to begin with. The save tests now take the starting townhall from BuildingManager directly instead of buying one. So the start state has changed, and any roads or waypoints that come with it would break both counts. Hard-coding new totals would tie the test to the current starting layout. Instead I record the road and waypoint counts just before clicking the road button, after the lumberjack is placed. Then I assert an increase of exactly 4 roads and 16 waypoints. That keeps what the test really cares about: what this one drawn road produces.

The checks at specific tiles, (2, 0), (3, 0) and (3, 1), still assume those tiles are free when the game starts. I should confirm the starting townhall's position doesn't overlap them or connect to the new road. If it did, it could change the road types or how many waypoints get added. The rest of the test stays as it is: the road types, their rotations, and the lumberjack losing its NoRoad pause.